The Gun weapon script checks for missing or destroyed Unity objects in two styles. Most null checks wrap the reference in an explicit (bool) cast. A few spots in the same file, such as the muzzle particle and weapon handler checks, use the reference directly as a condition. The casts add clutter across Awake, reload, Update and the long Shoot path, and make the file harder to read and review. I want every one of these checks written in the plain truthiness style already used elsewhere in the file. Gameplay behaviour must stay exactly as it is today.

Gun guards almost every optional reference with an explicit cast: shell and shellParticle, inputHandler, m_ammoType, m_holdableObject and its m_player, railing, attachment and its bulletMaterial and addedEffect, projectile, lastBurstProjectile, the components fetched off spawned projectiles, the shooter Transform, player, recoil, shake and sfx. The same file already writes some conditions without the cast. Examples are muzzlePart[0] in the muzzle-size check, m_holdableObject.m_player.m_weaponHandler in the reload event, and the GetComponentInChildren<ScopeADS>() result. So there are two styles for the same thing, and the cast form is the noisier one.

These cast checks rely on UnityEngine.Object's conversion to bool. That conversion is false for a real null and also for a destroyed object that still has a managed reference. Unity declares the operator as implicit, so writing the reference directly as the condition calls the same operator. The change is purely cosmetic, provided every operand really is a UnityEngine.Object. I still need to confirm that for the less obvious fields, such as recoil, shake, sfx, inputHandler and projectile, and for the trail and holder components. For any type whose bool conversion is explicit only, the cast would be required, and dropping it would fail to compile. The compiler will flag that case, so it cannot slip through silently.

The code points to other options. I could rewrite each check as != null, which also goes through Unity's overloaded equality and keeps the destroyed-object semantics. But that is a longer form than the one the file already favours, and it would leave the style mixed. The forms I must avoid for these checks are `is null`, `is not null` or null-conditional access. They skip Unity's operator and would start treating destroyed objects as alive, which is a real behaviour change hidden inside a cleanup. So I'm going with bare truthiness and changing only the cast-wrapped conditions.

The edge cases are mostly about preserving short-circuit order in compound conditions. Examples are m_holdableObject followed by m_holdableObject.m_player, moveTransform with m_holdableObject.m_player, burstsLeft == 0 with lastBurstProjectile, and player with player == Player.localPlayer. Removing a cast does not reorder operands, so the early outs still guard the later dereferences. Some checks read m_holdableObject.m_player without first checking m_holdableObject, as in Reload, MagSize and the post-reload sound. They keep exactly the guard they have today. I'm not widening or narrowing any condition in this pass. The array element checks on muzzlePart[k] behave the same, since each element is tested through the same operator.

Nothing outside this file needs to change. The conversion is compile-time sugar, and no public signature, serialized field or event is touched. I'll scan the file once more for any leftover (bool) on a Unity object so the style ends up uniform. I'll also make sure I don't touch bool-typed expressions such as isHeld, hasControl or the input flags, where a cast would mean something else anyway.

For verification, the project should compile cleanly, and shooting should behave the same. Guns with and without attachments, suppressors, shell particles and last-burst projectiles should all fire as before. Reload and mag trimming with and without a holding player should also be unchanged. A useful test destroys an attachment or shellParticle component at runtime, then fires. The destroyed reference should still be skipped, with no MissingReferenceException, which pins down that Unity's destroyed-object semantics are kept.